When an existing MDE document is saved again without a caller-supplied transaction, it is deleted first and then re-inserted. If the insert fails, the document is gone for good. A failed re-save should leave the previously stored document untouched.

Today, when `beleg.MdeBelID != 0`, the save path calls `Delete` with whatever `trans` it was given. When `trans` is null, that delete runs on its own, outside the transaction `InsertBeleg` opens afterwards. A failure inside `InsertBeleg` rolls back only the insert and leaves the document deleted. The fix is to wrap both steps in one transaction in this method, but only when the caller passed none. If I always wrapped, I would nest inside a caller's transaction, so the path with a non-null `trans` stays as it is. I open the connection only if it isn't already open. On any exception I roll back, dispose the transaction, close the connection and rethrow. I still need to check how `InsertBeleg` treats a transaction it did not open, and whether the success path needs an explicit commit before `Dispose`.

The sibling `Save` in the other data namespace has the same delete-then-`Insert` shape, so it gets the same treatment. A test should save an existing document with a null transaction, force the insert to fail, and assert the original rows are still present. It should also check that a successful re-save actually persists the new data.